The code that reads the main network adapter's MAC address is written twice: once in the settings form and again where the machine-name hash is built. The two copies could drift apart and silently change the hash. One shared source of the address is wanted.

Today data2 calls Form2.MainAdapter() itself. It takes GetPhysicalAddress().ToString(), or "" when there is no adapter, and hashes Environment.MachineName plus that string with SHA256 into bin2hex. Form2.GetMACaddress repeats the same null check and formatting to fill MACAddress, which dnsfix and getadapters probably compare against. If either copy changes its formatting, the hash and those comparisons stop agreeing, and nothing would point to the cause.

I could have data2 call GetMACaddress and read MACAddress, but that is an instance method on a form. It would need a Form2 object just to get a string. A static helper on Form2 that returns the formatted address fits better. GetMACaddress becomes a thin wrapper around it, and data2 calls it directly, so the NetworkInformation using in this file is no longer needed. The output must stay identical, including "" when no adapter is found, or bin2hex changes. A test should check that, for a fixed machine name, the hash is unchanged both with an adapter and without one. It should also check that MACAddress after GetMACaddress equals the helper's return value.